When a user closes the record viewer with unsaved changes and answers Yes to the save prompt, the view closes even if the save does not happen, for example when the save is cancelled or refused. The edits are then silently lost. The close should stop whenever the save leaves changes unsaved.

The close path in LansaRelRecordView shows a Yes/No or Yes/No/Cancel prompt, depending on cancelAble. Cancel returns false and stops the close. Yes calls Save() and then falls through toward allowing the close. Save() probably does not report failure back, and it can end without writing, for instance when a save-as dialog for a new file is cancelled or the write is refused. In that case the method still lets the view close. The existing comment even says the user cannot stop the close when cancelAble is false, but data gets lost after Yes whether or not cancelAble is set.

Save() already updates IsChanged, so I'll check IsChanged right after the call and return false while it is still set. That way I don't have to change Save()'s signature or its other callers. The check applies with or without cancelAble, and I'll reword the comment to match. Tests should cover three cases: a cancelled save on a new file keeps the view open, a successful save closes it, and answering No still closes.